A modded unit whose .bgmod file has no unitwidth line ends up with infinite movement speed, so the unit is broken as soon as it moves. Units that leave out unitwidth should keep their normal run, walk and jog speeds. A test should cover a mod unit without unitwidth, so this regression cannot come back unnoticed.

In LoadMods, each unit file is read line by line after animset, for at most 50 lines. SizeMaker starts at 0 and only gets a value when a unitwidth line is found. After the army is added, RunSpeedMult, WalkSpeedMult and JogSpeedMult are all divided by SizeMaker. So a file without unitwidth divides by zero, and in float arithmetic that gives infinity rather than an exception. The existing comment even admits this. The simplest fix is to start SizeMaker at 1, so the divisions leave the speeds unchanged when the width is missing. I could instead guard the divisions on sizefound, but that flag already exists for other bookkeeping, and a neutral starting value keeps the code the same shape. I need to check that nothing else reads SizeMaker while it is still unset and expects 0. I'll also update the comment to describe the new behaviour.

In the test, I'll drop unitwidth=0.6 from the Orc mod file so one unit goes through the missing-width path, while Knight still sets it. The assertion then checks the Orc's MaxHealth of 400 and a RunSpeedMult of exactly 1f together as a tuple. That 1f value is probably the base army's default, which is worth confirming. It pins the speed as finite and unscaled.